When GetClone is called on a ParameterDto with new reference data, the original parameter gets its own ReferencedDataModel replaced too. The source should keep its existing reference data, and only the returned copy should get a fresh clone of the supplied model.

Right now GetClone assigns a cloned ReferencedDataModel to this instance and then calls the shallow Clone. So the source is mutated as a side effect, and because the copy is shallow, both the source and the copy point at the same new ReferencedDataModel object. Editing the reference data through the copy then also changes what the original sees. The header comment and the inline comment describe this sharing as intended, but a caller asking for a clone would not expect the source to change.

I will clone first and assign the cloned reference data only on the returned object. Then the source's ReferencedDataModel stays untouched and the copy owns a separate instance. The other fields are still shallow-copied, as before. I will update both comments to match. A test should call GetClone and check three things: the source's ReferencedDataModel reference is unchanged, the copy's reference is a different object from the argument, and it is also different from the source's.